The load-asset message handler in the Main_UI code is cluttered with throwaway locals. In several switch cases, including DownlaodKod数据包, DownloadorRefreshScene, LoadWsLocalScene, UpdateAllScene and Recieve_LoadRemoteScene, the payload is unpacked into a temporary variable that is used once on the next line. The page-list setup loop does the same. The one-use names, such as local1, local2 and remotescene, add noise and make the switch harder to scan. The goal is to tidy these spots so each case reads as a single direct call. Behaviour must stay exactly the same.

Today each of these message cases casts data to OneParamMsg, then casts data1 to the expected type (URLIDSceneInfo, WsRemoteScene or WsSceneInfo), stores it in a local, and passes that local straight to one call on the next line. That call is sceneAssetManager.DownloadFromUrlIDSceneInfo or sceneAssetManager.DownloadOrRefreshScene, or the unqualified LoadWsLocalScene, UpdateAllScene or RecieveLoadRemoteScene. The locals are never read again. The names local1 and local2 say nothing, and because C# switch sections share one scope, every new local in the switch has to avoid clashing with the others. The page loop likewise creates a List<JsonData> only to add it to ScenePages.

I'll inline each cast expression into its call. Evaluation order and null behaviour stay the same. The `as` casts still give null on a type mismatch, and a null `data` still makes `(data as OneParamMsg).data1` throw just as it does now. I'll leave Recieve_DowenloadorLoad alone: it reads paramMsg into a FiveParamMsg local, and that local is probably read more than once further down. Inlining there would repeat the cast and hurt clarity, so the local earns its place. I won't rename the misspelled enum members or methods, because other code refers to them and renaming goes beyond a local tidy-up.

For the loop, adding `new List<JsonData>()` directly still gives pagecount separate list instances, so page lists are not aliased. Nothing outside this file needs to change, since no signatures move. Tests should confirm that each message still reaches its handler with the same argument, including null when data1 has the wrong type, and that ScenePages ends up with pagecount distinct empty lists.